Discord login requests are triggered with a request type named differently from the convention now wanted across the login and account APIs. Callers should dispatch Discord login with DoDiscordLoginAPI, matching the Cbt, Device, DiscordState and EmailCreate APIs, so event names stay predictable.

Today DiscordLoginAPI subscribes to DiscordLoginRequestEvent in Initialize. In its handler it switches on events.Type and calls CallAPI with events.DiscordLoginRequestData only for DiscordLoginRequestEventType.DoDiscordLogin. The class summary and the Initialize comment also name DoDiscordLogin. The request and response enum declarations are being taken out of the event file that holds DiscordLoginRequestEvent. The request member is being renamed to DoDiscordLoginAPI, and I still need to check where the enums end up. So this handler has to follow the new name or it will not compile. I rename the case label and both comments instead of adding an alias member, because two names for one value would bring back the inconsistency.

Every publisher that still raises DoDiscordLogin breaks at compile time. That is useful, since it finds them, but each one still has to be updated. The sibling APIs for Cbt, Device, DiscordState and EmailCreate get the same rename. I also need to confirm that DiscordLoginResponseEventType still exists with its Complete and Failed members, since its old declaration goes away here too. A test should publish a DiscordLoginRequestEvent of type DoDiscordLoginAPI and check that CallAPI receives its request data.